Two native interop calls in the TMPEngine utility wrapper have problems. Tessellating a polygon set leaks the unmanaged buffer holding the input blob on every call. Fetching property building attribute fields skips the step that puts the product library directory on the native search path, so it can fail when it is called first. Both calls should stop leaking and work reliably in any call order.

Right now the tessellation wrapper serializes the VarStruct to a blob and copies it into memory from Marshal.AllocHGlobal. It then calls Utility_Tess3DPolygonSet and never releases that pointer, so every call leaks the full blob size. The native side only reads the buffer during the call. That means I can free ptrPolygonSet right after Utility_Tess3DPolygonSet returns and before the result is parsed. The result is read whatever the success flag says, so freeing without a check on success fits that flow. A try/finally would also cover exceptions thrown by the P/Invoke. Still, a plain free right after the call matches the simple style here and fixes the steady leak. The comment has to describe the new behaviour.

The attribute-fields method is, by its own comment, the only public method that does not call LoadProductLibraryDlls first. If it is the first thing a caller invokes, the native DLL may not be found. I will add that call before Utility_GetPropertyBuildingAttributeFields so it matches the other public methods, and replace the comment. A test should call the attribute-fields method in a fresh process as the first call and expect it to succeed. It should also run tessellation many times and check that unmanaged memory stays flat.